The check item template loader in the filtering UI resource dictionary is hard to read. Its locals have numbered names like checkEdit8 and bindingExtension202–204, and nothing in those names says which binding is which. This makes the method hard to review or change, and the same naming style runs through nearby template loaders in the same dictionary. I want the method renamed so that each local says what it holds, especially which property each binding targets. Behavior must not change: same properties, values, binding paths and return object.

LoadCheckItemTemplate builds a CheckEdit and sets three plain values on it: a Margin of Thickness(0, 4), a CheckBoxIndent of 0 and a CheckBoxPosition of End. It then creates three BindingExtension instances. Their paths are Item.AllowIndeterminateInput, Value and Item.ActualAppearance.CheckedColor. It turns each into a BindingBase through IMarkupExtension.ProvideValue(null) and binds it to AllowIndeterminateInputProperty, IsCheckedProperty and CheckedCheckBoxColorProperty respectively, then returns the editor. The logic is fine. The problem is purely the names. checkEdit8 implies there are other numbered editors in scope, and there are none in this method. The binding locals carry counters that say nothing about their role. A reader has to follow each variable down to its SetBinding call to learn what it is for.

I'll name each binding after its target property: allowIndeterminateInputBinding, isCheckedBinding and checkedColorBinding. The editor becomes plain checkEdit. I could restructure instead, for example by passing the path string straight to SetBinding or building Binding objects directly. That would change how the BindingBase is produced, and I want this to be a rename with no behavioral risk. So I'm keeping the BindingExtension/ProvideValue(null) sequence, every SetValue argument, the three path strings and the order of calls exactly as they are. The existing comment about the two-value Thickness still holds and stays.

The companion numeric range template in the nested FilterNumericRangeTemplate class gets the same treatment. There numeric_from, numeric_to, container0 and __scope become numericEditFrom, numericEditTo, grid and nameScope. The strings registered in the name scope, PART_NumericEditFrom and PART_NumericEditTo, and the StyleId assignments must not change, because other code probably looks those parts up by name. The style key "NumericEditSyle" looks misspelled. It is a lookup key, though, so correcting it here would need a check of where that style is defined. I'll leave it alone rather than risk a missed lookup. All renames are local to their methods, so no callers need updating.

A test should load the check item template and assert the result is a CheckEdit with Margin (0, 4), CheckBoxIndent 0 and CheckBoxPosition End. It should also assert that its bindings on AllowIndeterminateInputProperty, IsCheckedProperty and CheckedCheckBoxColorProperty carry the expected paths. Setting a binding context that exposes Value and Item, and confirming IsChecked follows Value, would pin the runtime behavior the template's documentation describes.